The vector sources reproject boxes, query extents and geometries between SRIDs with the 2009 grid. The required correction here is the ED50 grid. In the temporal source this affects the default Spain box that is derived from 23030, entity boxes, query extents that are taken back into the store SRID, and every geometry returned in another SRID. Coordinates that cross systems through these sources are therefore corrected differently from what is expected, and they disagree with data built on ED50. All of these reprojections should use the ED50 grid, consistently across the vector sources.

In the temporal source, every reprojection goes through `geoTrfFactory.CreateProjector(from, to, Mallas.Malla2009)`. When SRID is not 23030, that call projects the hard-coded default Spain box out of 23030. It projects a `BoxEntity` whose SRID differs from the requested one. It runs `TrfInv` on the query extension so the store can be queried in its own SRID, and in one variant that same projector then moves the results forward. It transforms criteria-based and full result lists through `Transform`. It also reprojects a single entity's shape in place with `ChangeSRID`, without copying it. All of these paths hard-code the same grid argument, so every one of them applies the 2009 correction.

The cause is that one literal, repeated at each call site. The SRID pair is chosen correctly everywhere; only the grid is wrong. The fix is to pass `Mallas.ED50` at each of these calls. Nothing else in the projection flow needs to change: the SRID conditions, the inverse-then-forward use of one projector, and the in-place `ChangeSRID` all stay as they are.

I could pull the grid into one shared member or setting instead of repeating the literal. However, the other vector sources follow the same per-call pattern, and they don't all want the same grid. The croquis WKT source should use `Mallas.ED50Alfanumerica`, while the store, shape and remote KML sources take `Mallas.ED50`. A single project-wide constant would hide that difference. For that reason I keep the explicit argument at each call and change the value, which also keeps this change small and easy to review.

The `TrfInv` paths need care. If the extension goes back with one grid and the results come forward with another, the query box and the returned shapes would be offset from each other. Because the method that uses both directions builds one projector for both, changing the argument keeps the two in step. The default Spain box is only projected when SRID differs from 23030. The note that follows it says the box already has the requested SRID, so the entity check that comes next does not project it a second time. Paths where the SRIDs already match skip projection entirely and are unaffected. The other vector sources, namely store, shape, croquis and remote KML, need the same change, except that croquis takes `Mallas.ED50Alfanumerica`. I still have to search the project for any remaining `Mallas.Malla2009` callers that belong to this group.

A test should project a known point or box between 23030 and another Spanish SRID through the temporal source. It should assert the ED50-grid result, taking the expected values from the projector factory directly rather than from hard-coded numbers. It should also check that a query extension sent through `TrfInv` and the geometries returned forward line up. Finally, it should confirm that when the store SRID equals the requested SRID, geometries come back untouched, and that the single-geometry path changes the returned shape's SRID.